The exported order XML (zamowienia.xml) breaks when a payment method name or a customer's NIP contains XML-special characters. For example, a payment type called "Karta & BLIK" produces a malformed file that the importer cannot read. These values should come through intact, the same way the other free-text fields of an order already do.

The order export builds the XML by string interpolation and rewrites the whole file on every run. Most free-text fields are wrapped in CDATA, including company name, full name, address, comments and document type. Two are not: nip and platnosc_nazwa. The comment above the write even notes that these two are written without escaping. So a payment service name with an ampersand or angle bracket, which comes from the shop's configured payment types, makes the document malformed, and a NIP typed freely by the customer can do the same.

I'm wrapping both in CDATA to match the surrounding fields, rather than escaping entities for just these two. That keeps one convention throughout the template. A value containing "]]>" would still break CDATA, but that is true of every other field too, so I leave it out of scope. The comment about unescaped values goes away. The order test should use a payment type named "Karta & BLIK" and assert that the imported document's PlatnoscNazwa round-trips exactly. That proves the file parses and the text isn't altered.